Infection energy regeneration is broken across midnight and across days. If the last refresh was at 23:40 and the player returns at 01:10, no energy is added, and a player away for days gets at most the same-day hour difference. Energy should count every full clock hour passed, still respecting the cap.

Right now RefreshEnergyTime subtracts energyTime.Hour from nowTime.Hour. That only looks at the hour-of-day, so the date is ignored. Going from 23:xx to 01:xx gives a negative number, and the num > 0 guard then skips the refill. Coming back a day later at the same hour gives zero. The intended rule is one energy per clock-hour boundary crossed, so 13:10 to 14:50 is 1. I need to keep that rule and make it work across dates.

My fix is to truncate both timestamps to the start of their hour and take (int) of TotalHours of the difference. Using raw TotalHours on the full timestamps would be wrong here, because it measures elapsed time, and 13:50 to 14:10 would then give 0 instead of 1. The capping and the energyTime update further down the method stay as they are. I still need to check how energyTime is advanced afterward, so leftover hours are not lost or counted twice. Tests should cover 23:40→01:10 giving 2, 13:10→14:50 giving 1, a gap of several days reaching the cap, and a clock moved backward giving nothing.